Drag and drop on the document designer surface only accepts drags that start within the same application, in the same way it does now. Items dragged from other parts of the application, or across its widgets, should also be accepted, so that the designer's drag behaviour works more broadly.

The constructor builds a single TargetEntry whose target name comes from StringDecoder.Decode. I leave that value unread. The entry is created with TargetFlags.SameApp and then passed to both Drag.SourceSet and Drag.DestSet. SameApp restricts matching to the same application. I want the flag to be TargetFlags.App instead. It is the entry given to both calls, so the change loosens matching on both sides. The drag actions stay the same: Move and Copy for the source, Move for the destination.

The file also uses an unqualified Drag, and I am adding a "using Drag = Gtk.Drag" alias. That way the name resolves unambiguously to Gtk.Drag, probably because another imported namespace also declares a Drag type. Other files still need a look, in case they also use this target string with matching flags. A test should confirm that a drag with this target is accepted under the new flag and that the Move and Copy actions behave as before.